The check tests answer the folder dialog their own way: they preset the form's folder path and click any button captioned "OK". The CSV and report tests have separate dialog-answering code. Test dialogs should be answered one shared way that does not depend on button captions.

Right now RunCheck sets menu.FolderBrowserDialog1.SelectedPath before pressing Cmd_fdChk. It then runs a timer that finds a form whose type is named "DialogForm" and clicks every Button whose Text is "OK". That ties the test to a caption. It also bypasses the dialog's own path field. CsvTests already has a private WithDialogs that does this better. It reads the dialog behind the DialogForm through its non-public "owner" field. For a FolderBrowserDialog it sets SelectedPath and finds the okButton field; for a file dialog it types into fileNameComboBox and uses openSaveButton. It takes paths from a queue and clicks through BeginInvoke, so the click runs after the tick handler returns.

I will move WithDialogs into the TestSupport module as a public function. RunCheck then becomes a single call with the folder. ReportTests can also use it for its save dialog. That lets it drop the "Save As" title match, the "Save" caption search, the reflection on _SaveFileDialog1, the AllControls helper and its System.Reflection import. TestSupport probably needs that import now, so I still need to check it. The helper skips dialogs that are not visible and does nothing once the queue is empty, so any extra dialog is left alone. The tests should still show that the check reports the same messages for the chosen folder, and that the report file ends up at the given path.